The invoice-handling code needs two new checks. One is a VIES check of the partner's EU VAT number on EU documents. The other collects the data that a NAV online report of a correcting invoice requires. Neither can be written cleanly today because the code has no named values for EU-type and document-class codes, company and VAT-group parameter keys, the country default or the date format. Without those names the checks would be full of bare numbers and strings.

The new routines read `fejlec.eutip` and `biztip.bt.besorolas` and compare them with fixed codes. `fejlec.eutip` is 0 for domestic, 1 for an EU taxable person with domestic VAT, 2 for intra-community and 3 for outside the EU. `biztip.bt.besorolas` is 5 for an advance invoice and 100 for a correcting invoice. The report code also needs keys for company data (group VAT numbers, the retail excise number), VAT-group settings in altpar, the partner tax-number kind, the company country code, the default "HU" country, an `Engmnev` alt parameter and a "yyyy-MM-dd" date-only format. These probably live elsewhere today as literals, if they exist at all. I'll gather them as small static classes of consts, plus one enum, inside the existing region at the end of the namespace. That lets callers write `eu_tipus.EUs_adószámos_adóalany` or `bizbesorol.Helyesbito` instead of 1 or 100.

I'm choosing consts over enums for the codes. The fields they are compared with are plain numerics, and consts avoid casts in LINQ and EF queries. The values have to match the stored codes exactly. A wrong number would quietly skip the VIES check or the correcting-invoice path. Viescheck itself still passes 1, 5 and 100 as literals through `Eleme_e`, which is worth a look later. A test should confirm that a correcting invoice (besorolas 100) with an original gets its data collected. It should also confirm that the VIES check runs only when eutip is 1 and besorolas is 1, 5 or 100.